Callers of `BazaDokr.Podigni` with the document key (organisational unit, document type, document number) currently have to pass the recipient code, the extra-data flag, a `PodigniOpcii` value and a `Greski` object. Short calls with only the key should work and load an existing document by default, as the other loader classes now allow.

The `Podigni` overload on `BazaDokr` has seven required parameters. It stores the key into `pSifra_oe`, `pSifra_dok` and `pBroj_dok` and raises `DodeliOdObj` whether or not the load succeeds. Call sites that only know the key probably fail to compile. Sibling loaders such as `BazaKObj`, `BazaPodOperac` and the string overload on `BazaOpstObj` are getting optional trailing parameters. I will do the same here rather than add new overloads, which keeps one entry point per class. The defaults are an empty `Sifra_prim` and `Imadodatna`, `PodigniOpcii.Postoecki`, and `Nothing` for `NasaGreska`, matching the siblings.

I still need to check two things in the body. First, that it tolerates `NasaGreska` being `Nothing`. Second, that empty strings behave like "no recipient" and "no additional data". Overload resolution also needs a look. The base class has `Podigni(ByRef Sifra As String, Optional OpcPostoi…)` and `Podigni(SebePodigni As Boolean, …)`, and a call with three strings should still bind to this overload. A test should check that a three-argument call loads an existing document and does not throw when no error object is given.